The member ribbon's Search button sends ActionSearchListMessage on the generic Primary message token. That does not match the token the member list workspace now listens on, so the click may go unhandled. The button and its doc comment need to use the agreed token.

Right now ButtonMemberSearchSettings sets MsgToken to Enum.MessageToken.Primary. Its summary says the click sends ActionSearchListMessage on that token. The membership list view model and view are being moved to SelectedRibbonMenu, and the shared workspace token switch maps MembershipList to SelectedRibbonMenu as well. So a search click on Primary probably no longer reaches the list receiver. The other member buttons (Add, Copy, Delete, Edit, Views) move to SelectedRibbonMenu together with this one.

The fix is to set MsgToken to SelectedRibbonMenu and update the summary to match. I keep the rest of the settings as they are. A new token would be another option, but it would split the member buttons from the receivers they target. Other code that still registers on Primary for member search probably needs a check. A test should assert that the search button's MsgToken equals the token the membership list registers with, and that a click reaches its handler.